When the cache trims itself, entries whose files are deleted stay in the in-memory index. Later lookups can then resolve to files that no longer exist. Newly cached files also carry no size, so trimming cannot count them correctly. On top of that, if one waiting caller's cached stream fails to open, the error is not passed back to that caller. Every waiter should end up with either its stream or its error callback, and the index should match what is on disk.

Right now the eviction loop puts over-budget entries into itemsToRemove so their files get deleted, but it leaves them in cacheEntries. A later request for that identifier probably looks like a hit and then fails to open. The fix is to remove the entry from cacheEntries at the same point it is queued. The store's eviction in the other file now does the same, and its comment is updated to say so. I need to confirm that the sequence this loop walks is a buffered copy and not a live view of cacheEntries. Removing while enumerating the live dictionary would not throw on .NET Core 3.0 or later, since Dictionary allows Remove during enumeration. Keying the removal by cacheItem.Value is unclear, so I also need to check that it really holds the identifier.

When a download finishes, the new entry is created without a Size. The budget check sums sizes, so these entries count as nothing. I record the length of the file on disk from cachePath and fileName when the entry is created. The file has to exist by then, and it should, because the entry is created after the write.

For pending requests, NotifyRequestFailed now does its lookup and removal together under a lock on pendingRequests, and the completion path takes the same lock for its removal. Inside the completion fan-out, each handler's open and write are wrapped so that a failure goes to that handler's ErrorAction. That way one failure doesn't fault Task.WhenAll and leave the other waiters unreported. Tests should check that an evicted identifier is treated as a miss and not a hit. They should also check that Size matches the file's length, and that a failing open reaches only that handler's error callback.